Hours queries over a date range include historic hours dated after the range's end date. Historic records are limited by person, project and start date, but nothing stops records dated past the end from being counted. This happens both in the team-hours path and in the single-person path. Totals for a bounded range then come out too high. Historic hours should respect the range's end date, the same way they already respect its start.

In the single-person path I call `sync.TryGetHistoricHoursFor(queryName, projectFilter, from, ...)`, which takes the start date but no end date. I then sum `historicHours` straight into `extraHours` and the total. The team path loads `teamHistoric` and groups by `Employee` without checking the end date either. A record whose `AsOfDate` falls after `to` therefore still lands in the total. The simplest fix is to filter each result list to `AsOfDate <= to` right after a successful load, before any grouping or summing. I could add an end-date parameter to `TryGetHistoricHoursFor` instead, but that changes the sync API and every caller of it. The team loader probably has the same gap. A local filter in both places is small and easy to check.

The bound is inclusive, so a record dated exactly on `to` still counts. I also update the comment that says which filters apply where. Tests should pin down that a record after `to` is excluded and one on `to` is included, in both the team and the personal path. They should also confirm that the error paths still return no partial total.